Test mode doesn't launch correctly. The VRML URL passed to Portal Hopper lacks its closing quote. The HTTP server and its config are found through Windows-style backslash paths, which break off Windows. Play/test mode should start the server and hand the hopper a well-formed URL on every platform.

Right now the hopper arguments open a quote before the VRML download URL (built from location.Name) but never close it. The hopper then gets an unterminated quoted argument, and how it parses that depends on the launcher. The config path and the HttpServer executable path are written with backslashes, so they only resolve on Windows. Oddly, serverContentPath already converts project.TestPath to forward slashes. I'll close the quote and switch both relative paths to forward slashes. That form works on Windows too, so there's no need to branch per platform or rebuild the paths with Path.Combine for two fixed relative strings.

The server program reads config.json from its working folder or from args[0]. So I still need to check how the ContainerProcess passes configPath and sets the working directory, so the two agree. A test of test mode should check that the hopper receives the complete URL, and that the server starts and serves the Main VRML.